The user-creation code in User_Management stores the uploaded signature's saved path in a variable called `imageUploadPath1`. It sits right beside `imageUploadPath`, which holds the profile image. Because the two names are so alike, readers can easily mix up the profile image and the signature, or assign the wrong one. The signature path variable should get a name that says what it holds. Behaviour must stay exactly the same: files are written to the same place and the same URLs are stored.

Right now this method handles two uploads in a row. First the profile image goes into `imageUploadPath`. Then, if `profile_signature` is non-null and non-empty, the signature goes into `imageUploadPath1`. That variable starts as the `wwwroot/Images` directory and, after a successful copy inside the retry loop, is overwritten with `/Images/{uniqueFileName}`. Later it is assigned to `profile_signature` in two places: when the new user entity is built, and when the response object is projected. The "1" suffix says nothing about its purpose. Both variables are passed next to each other in those assignments, so a swap would be easy to miss in review.

I'll rename it to `signatureUploadPath` everywhere it appears: the declaration, the directory combine, `Path.Combine` for `filePath`, `Directory.CreateDirectory`, the post-copy reassignment, and both `profile_signature=` assignments. I'm keeping the variable's double role as it is, directory first and then URL, so this stays a pure rename. That does mean if every retry fails, the stored value could still be the directory path, which I'm leaving for a separate look. The same numbered-suffix cleanup is happening in sibling service files, such as `uniqueFileName1`, `refff` and `totalServicecount1`. To check it, I'll make sure the code compiles and that creating a user with a signature still stores an `/Images/...` URL in `profile_signature`, with null when no signature is uploaded.